Several places in the ODBC download module read one item too many. When the SQL text ends with a semicolon, the code still loops over an extra query slot for the empty statement that was dropped. An extra query with more rows than its header allows writes one row too many, so the output columns no longer line up with the header. When reading of the totals query stops early, the row where it stops still gets its values added. Each of these should stop at the right count, so that exports stay aligned and predictable.

Three places in this module count one step too far. First, after the SQL text is split on ";", a trailing semicolon leaves an empty last element. The code drops it with ReDim Preserve SQLOrigAR(NoList - 1), but then sets j = NoList. So j still holds the upper bound of the split, not of the statements that are kept. j sizes SQLModAR and ODBCRSAR and drives every later loop over the extra queries. For input like "SELECT a;SELECT b;", that gives one more pass than there are statements, and that pass reaches past the end of the trimmed SQLOrigAR. The fix is to take j from UBound(SQLOrigAR) after the trim. When there is no trailing semicolon nothing is dropped, so this gives the same value as NoList did, and only the trailing case changes. I also need to update the nearby comment, which now says j holds the split's upper bound.

Second, in the loop over the second recordset (ODBCRS2), each row's fields are read into RS2DataAR and appended to sTots before the check that can stop reading. So the row on which reading stops has already contributed its values, although the comment says only the rows read so far are kept. I could add a guard to undo that row afterwards, but moving the field-reading block so that it runs after the check is simpler. Then the stopping row is never touched. The check only needs iRs2, which is incremented before it, so nothing it depends on moves. NoList is reused here as the field count. It must still be set before the For loop, and that does not change once the block moves.

Third, the extra-query loop appends each row of ODBCRSAR(SQLNdx) field by field. Before the end of the recordset, it leaves only when iOptRecs > DBOptsMaxFieldsAR(SQLNdx - 1), so it takes one row past the number of slots the header gives that query. The columns then drift against the header. Changing the comparison to >= stops it after the row on which iOptRecs reaches the limit. I need to check where iOptRecs is incremented inside the loop to be sure this gives exactly that many rows. If the limit can be zero, the first row is probably still written before the check runs, and it is worth finding out whether any configuration produces a zero limit. The comment above the loop says "exceeds" and has to say "reaches".

Other parts of the project change alongside this: a web upload parser, a cart-type check, item handling and the web download form's closing. Nothing in this module depends on them, so I leave them to their own changes.

Tests should cover several cases. A multi-statement string with a trailing semicolon should give j equal to the number of kept extra statements, and the same string without the semicolon should give the same j. An extra query that returns more rows than DBOptsMaxFieldsAR allows should produce exactly that many rows, and one with fewer rows should produce all of them. For the totals query, the row on which reading stops must not appear in sTots or RS2DataAR, and the rows before it must be unchanged.